The servers login tests leave their temporary "servers" folders on disk after every run, so stale directories pile up in the temp area. Each test's scratch folder should be removed once the test finishes, whether it passes or fails.

Right now the static StartServers helper calls TempFolder.Create("servers") and passes that path straight to ChildProcess.StartServers as both arguments. Nothing keeps the path afterwards, so nothing can delete it. The new network test scene test cleans up with TempFolder.Delete in a finally block, and the login tests should do the same. Since xUnit builds a fresh instance of the class for each test, I can make ServersLoginTests implement IDisposable. The folder becomes a readonly field created in the field initializer and deleted in Dispose. StartServers then becomes an instance method that uses that field.

I'm choosing this over a try/finally in every test. It puts the cleanup in one place and still runs when an assertion throws. One point to check: Dispose has to run after the ChildProcess inside each test has been disposed, so the servers have let go of their files before the folder is deleted. The tests' using blocks probably already guarantee this, but I still need to look. The helper is now non-static, so any static callers need a look too. A check that the folder is gone after a test would pin the fix down.